The webcam preview handler in the WPF test app times how long the device takes to create, start, and stop plus dispose. It stores the tick counts in variables named i1, i2, i4, i5, i6 and i7, and the comment has to explain which pairs belong together. The numbering skips i3, and the log call subtracts bare numbered variables, so it is easy to pair the wrong ones. Each timestamp should instead say which phase and which edge it marks. The logged output and the timing behaviour must stay exactly the same.

Right now the method reads Environment.TickCount at six points. The first comes before it reads the selected device and stream, and the next comes after the preview is created. Two more bracket pWebCamPreview.Start(). The last two bracket Stop() and Dispose(), which run after the preview dialog's ShowDialog returns. BBLog.Info then logs three differences: create, start, and stop time. Nothing about this is broken at run time. The problem is readability. With names like i1 and i7, the comment has to spell out "i2 - i1, i5 - i4, i7 - i6", and a reader has to cross-check every subtraction against where each sample is taken. The gap where i3 would be makes it look like something was removed.

I want to rename each variable after its phase and edge: i32CreateBegin/End, i32StartBegin/End, i32StopBegin/End. The i32 prefix keeps the existing habit of short type hints and says the value is an int from TickCount. Once the names carry the pairing, the comment no longer needs to list the pairs, so I'll shorten it to just name the three intervals. I could switch to a Stopwatch or a small helper, but that changes behaviour and goes beyond a rename. I'm keeping every sample point exactly where it is, including the create-begin sample before the ComboBox casts.

The early-return paths that show a MessageBox are unaffected. The message format string and the order of its arguments stay the same, so log output doesn't change. Only this method uses these locals, so no other code needs to change. It's worth checking by eye that each subtraction is End minus Begin of the same phase. There isn't much else to test beyond confirming that the build succeeds and the log line still shows three non-negative durations.